When the player tries to step onto an empty tile but the step is then refused, for example by a fire obstacle or a closed receptor wall, the game still counts a move and records it. Only moves that actually happen should count, so the move counter and undo history stay accurate.

Right now, as soon as getNonWalkableTile(newPosition) returns null, the code calls Moved(SharedData.player.position, dir, null) and only afterwards looks up the walkable tile with getTile and clears shouldPause. More checks run after that, and at least one of them resets SharedData.inputs.inputTimer and returns early. The move has already gone through Moved by then. Moved probably bumps moveCount and pushes a history entry, so a refused step shows up as a counted move and an extra undo point.

My fix is to move the call, not to add undo logic to every early-return branch. I keep the null check where it is, and I call Moved with the same arguments only after the last early return, still guarded by blockData == null. The branches that refuse the move then need no change. I still need to confirm that blockData isn't reassigned between the lookup and the new call site, and that nothing in between relies on Moved having already run.

Tests should pin down that a refused step leaves the player position, moveCount and history.Count unchanged. Two cases to cover are the fire before its tool is picked up and a receptor wall before the orb is placed. After those, normal moves should still count as before.